When ladder networks are split into fragments capped at LadUnitMaximum, the cuts come out wrong. Some blocks restart at row 0 when they should not, so rows can be repeated or misplaced. The fragment closed at a limit is also sized wrongly. The fragments need correct row ranges and correct totals.

Blocks are delimited by rows whose vertical line is empty. Each new block's start row yi0t is normally yi1 + 1, the row after the previous block's end. It is forced to 0 when ni0 < i, meaning the current fragment began in an earlier network. That is the wrong test. What matters is where the previous block ended. If the fragment started in an earlier network but its last block already ended inside network i, resetting to 0 re-reads rows that were already taken. The condition should be ni1 < i: only when the previous block ended in an earlier network does this block start at row 0. The comment should say that too.

In the overflow branch, total has already had this block's totalt added to it when total >= LadUnitMaximum triggers a cut. But this block moves to the next fragment. So I take totalt back out of total before commit_cut. That way the committed fragment is probably sized without the block it no longer contains. I still need to check how commit_cut uses total and where total is set to totalt afterwards. A test should cover a fragment that spans several networks and has a block boundary inside a later network, and a cut right at the limit. It should check that row ranges never overlap and that each fragment's unit count is right.